In PowerAreaHeroUI.RefreshBottomTips, the local that holds the bottom tip is named just `text`. That name says nothing about what it holds, and the code right next to it assigns `.text` on labels, so the two are easy to mix up. Give the local a name that states its purpose, without changing any behaviour.

RefreshBottomTips starts with an empty string and fills it only when Game.PowerAreaMgr.CanAppraise(info) is true. If info.state is not 1, it uses GetText(2001132). Otherwise it reads a row, and if the row is non-null it formats GetText(2001134) with the QuaTier tier. When OptionState is 1, the string goes into LabTipOne.text. Every value the local can hold is an appraisal-related tip, so I'll name it `appraiseTip`. That also stops `LabTipOne.text = text` from reading like a self-reference. The neighbouring PowerArea code is getting the same kind of cleanup, with names such as `sameGeniusCount` and `scaleParts` replacing generic ones.

This is a pure rename inside one method. The branches, the empty-string default when CanAppraise fails or the row is null, and the OptionState check all stay exactly as they are. The else branch that follows probably uses the same local, and I still need to check it so no reference to `text` is left behind. No test beyond a compile is really needed. If one is written, it should confirm that the LabTipOne output is unchanged for state 1, for other states, and for the case where appraisal is not possible.